After the SignalR connection to the bootstrap hub drops and comes back, the client stops hearing about peers on shares it had already joined. A new connection starts with no group memberships, and nothing puts the client back into its share groups. Partner peers on a share are therefore not introduced again until the app happens to rejoin each share by hand. Any join requested while the connection is down is also lost, because those calls are dropped. After every reconnect, the client should be back in all the share groups it currently belongs to, without the caller doing anything.

Today JoinShareGroupAsync and LeaveShareGroupAsync call the hub only when _connection is Connected. Otherwise they do nothing, and the comment there says such calls are dropped silently. The service keeps no record of which groups it wanted. The hub knows group membership per connection, so after a reconnect the new connection is in no groups. A join requested while offline never takes effect at all. The announce loop runs on reconnect and resends _peerId and _serializedCandidates, but it does nothing about groups.

I will keep a HashSet of desired share IDs. JoinShareGroupAsync adds to it and LeaveShareGroupAsync removes from it, before the connected check, so the intent is recorded even when the call to the hub is dropped. Then, right after Announce succeeds, I will join every recorded group again. Doing it there ties the rejoin to the point where the server has accepted this connection. I could instead keep calls in a queue until the connection is back, but a set of current memberships is simpler. It also settles join/leave races: only the final state matters.

Join and leave can run alongside the reconnect path, so I lock the set and copy it before the awaits. Each rejoin gets its own try/catch, so one failed group does not stop the others or make a successful announce look like a failure. A join made while connected may end up sent twice, once directly and once during rejoin. The hub probably treats a repeat join as harmless, but that is worth checking. A test should drop the connection after a join and then check that the partner's peers are introduced again once the client reconnects. It should also check that a group left before the reconnect is not rejoined.